The TCP server monitor opens a socket on every check but never releases it, so sockets leak each time a check runs, whether it succeeds or fails. Over long uptimes this can exhaust handles. Every check should release its socket once it finishes.

The TCP monitor creates a Socket with AddressFamily.InterNetwork and stream/TCP settings, sets a ReceiveTimeout from cfg.Timeout, connects, and fills in result.Message. The socket is never closed or disposed, though. On the success path, where the message reads "Successfully connected to …", and on any path that leaves through the SocketException catch, the handle is left for the finalizer. A monitor that polls often will pile up open sockets.

I'll wrap the socket's lifetime in a using block and put the closing brace after the connect/response branches, still inside the try. That way disposal happens on normal completion and also when an exception propagates out to the catch. I'm choosing this over adding Close calls by hand in each branch plus a finally, because using covers every exit with one construct. A Dispose exception on an unconnected socket is unlikely. The indentation of the wrapped body is left as is to keep the edit small. A test should run a check against a listening port and against a closed port, and confirm that the socket ends up disposed after each.